Across the UI project, many source files carry using directives for namespaces they no longer reference. That clutter hides what each file really depends on, makes refactoring harder, and produces IDE and analyzer warnings. Unused imports should go, and nothing else in behaviour should change.

This view file, in Talmerex.VisualExpert.UI.Views, imports several namespaces it probably no longer touches. These are UI.Controls, UI.Helper, WPFConsole.UI.Controls.ReceivedFile, UI.Engine, Common.Utility and UserControls.TFS. The imports that look used stay: the Actipro wizard, Engine, Globalization, UserControls plus its Git and SVN sub-namespaces, Common and Microsoft.Win32. The likely cause is code that moved or was deleted while its imports stayed behind. The same cleanup applies to the other UI files, including views, diagram helpers, tours and view models.

I am deleting only the directives, not reorganising or sorting them, so the review stays trivial. There is one risk. A type or extension method can resolve through a namespace that looks unused, for example a TFS control named in code-behind or a helper extension from UI.Helper. The real check is that the solution still builds cleanly and nothing resolves to a different type. Beyond a compile and a quick smoke run of the affected views, there is no behaviour to test.